Adding an accounting group or removing an account starts a database transaction that is not always closed. When either step returns zero, the transaction is neither committed nor rolled back and stays open on the shared context. Importing a chart of accounts empties AccountHeaddings and DefaultAccounttings before any row is inserted, so a failure partway through leaves the user with an empty or half-loaded chart. I want each of these operations to be all-or-nothing. On any failure the database should keep its previous state, and no transaction should be left open afterwards.

In AddAccoutingGroup and RemoveAccountById, a transaction is begun on CommonDbUtilities.Db.Database and held in a plain local. The code rolls back only when howManyRecordSaved is negative. The existing comment says it outright: a zero from either step leaves the transaction dangling. An exception from the DAL calls does the same. Because the context is shared, that open transaction probably stays attached to the connection and gets in the way of the next BeginTransaction or quietly wraps later work.

The simplest fix is to put each transaction in a using block and leave the explicit rollback for negative codes as it is. Disposing a transaction that has not been committed rolls it back, so the zero case and any exception are covered without another branch. I could add an else-rollback for zero, but that would still miss exceptions. The using block handles every exit path at once. I will keep the return inside the block so the transaction is disposed right after the method decides its result. I will also update the comment to say that zero is now rolled back on dispose.

The import is the more serious problem. It calls CommonUtile.RunQueryByAdo for the two truncates. That probably runs on its own connection and commits immediately, before the SqlConnection used for the inserts is even opened. If one row insert fails, the old chart is already gone. The fix is to run the truncates on the sqlBulk connection, inside a local transaction begun right after Open, and to commit only after IDENTITY_INSERT has been switched back off. TRUNCATE TABLE can be rolled back in SQL Server when it runs inside a transaction, so a failure brings back the previous rows of both tables. IDENTITY_INSERT is a session setting and can be issued inside the transaction.

Once that connection has a pending local transaction, every SqlCommand on it must have its Transaction set, or ADO.NET throws. So the truncates, both IDENTITY_INSERT statements and the per-row INSERT all have to be built with bulkTransaction. Missing any one of them would break the whole import. I do not wrap the transaction itself in a using block: if something throws, disposing the enclosing connection ends the uncommitted transaction and rolls it back. That matches what I want.

The text after the insert block says first-login settings are applied "before commit", so some other transaction is probably involved later in this method. I still need to look at how it relates to this one. This local transaction commits before those settings run, so a failure there would not undo the chart load. I am leaving that ordering as it is for now. One more thing to consider: with the truncates now running on sqlBulk inside bulkTransaction, those tables stay locked until the commit. That is acceptable for an import.

Tests should check three things. When the DAL insert or delete returns zero, nothing is persisted and a new transaction can be started on the same context right afterwards. An exception inside either method leaves no open transaction behind. For the import, a file with a row that fails to insert, such as a duplicate AccountHeaddingsID or a null where one is not allowed, should leave the earlier AccountHeaddings and DefaultAccounttings rows exactly as they were. A valid file should still load with its ids preserved, so that ParentID references stay correct.